When a registered client has been filled in by Go and the user then changes the IPO category, the client type drops back to the category's default (CO for NIB) instead of keeping the client's own type (IND). The client's type should survive a category change, because the selection is locked and the user cannot correct it.

The page saves the client's type in hidClientType and tries to restore it after rebinding ddlClientType. The check uses Items.Contains(new ListItem(code, code)). ListItem equality compares both Text and Value, so it only matches an item whose display name equals its code. The rebound list for NIB carries codes like CO, HUF, IND and NRI, but the names probably differ from the codes. The match fails, the default CO stays selected, and the greyed-out dropdown shows the wrong type. Looking the item up by FindByValue fixes this in both places that restore the saved choice. The walk-in and empty-value guards stay as they are.

In the Go test I chain a category post to "2" after filling C1001 and assert that IND is still selected. This pins down the restore behaviour on the registered-client path. The existing category-change test in the other file that expects CO has to expect IND instead.